The handler that opens a clinic report's detail page (lab test, examination, microbiology) uses misleading local names. The SHA helper service is stored in a variable called `hashcode`, and the examination URL variable has a stray letter (`jianchakurl`). This is part of a wider naming cleanup across several pages. Readers should be able to tell what each variable holds without changing any behaviour.

When an `ApiClinicObservation` item is tapped, the handler fetches the `ISHAHelper` service through `DependencyService` and signs `ReportNum` with `HMACSHA256Helper`. It then switches on `Flag` to build and push a `WebViewShow` URL. The helper instance lives in a variable named `hashcode`, which suggests a hash value rather than a service. I'll rename it to `shaHelper`. In the examination branch (Flag 2), the URL variable is `jianchakurl`. Its siblings are `jianyanurl` and `weishengwuurl`, so I'll make it `jianchaurl` to match the pinyin pattern.

These are purely local renames, so the URL formats, arguments, titles and `sign` value stay exactly as they are. I'm not restructuring the switch or pulling out a URL-building helper, because the goal is only readability. The sibling pages are getting the same kind of tidy-up: clearer local names and dropping redundant `ToString()` calls on strings. The key risk is missing an occurrence of the old name, and the compiler would catch that. A test would only need to confirm that tapping each report type still navigates to the same URL and title as before.